The core model types have rules at their edges that no test covers. These are the result totals, progress percentages, fingerprint fallbacks and EXIF display texts. A regression in any of them would surface only in the UI. I want tests that pin these edges down. The duplicate count and recoverable bytes must skip the kept file and ignore empty groups. Percentage must stay within 0–100. The EXIF exposure text, camera text and comparison signature must follow the fields that are actually present.

Right now the core model tests cover quality evaluation ordering, but not the derived properties on ScanResult, ScanProgress, PerceptualFingerprint and ExifMetadata. I'll add two facts. The first covers results, progress and fingerprints. An exact group of three 10-byte files with one marked keep, plus an empty group, should give DuplicateFiles of 2 and RecoverableBytes of 20. That shows the kept file is excluded and an empty Files list adds nothing. ScanProgress with a total of 0 must report 0 instead of dividing by zero. Processed beyond total, 12 of 10, must clamp to 100. A PerceptualFingerprint built without explicit variants should fall back to its single pHash for EffectivePHashVariants and have no crop variants.

The second fact covers EXIF. I expect 0.004 s to read as "1/250 s" and 2 s as "2 s". The ComparisonSignature should ignore case and surrounding whitespace in the make, and it should ignore orientation. So " canon " with orientation 6 and exposure 0.004 s should match "CANON" with no orientation and exposure 2 s, since the f-number agrees. Orientation alone is probably not useful data. An empty ExifMetadata should say "Sin datos de cámara". If any of these assertions fail, the model code probably needs a look rather than the test. The scanner tests change alongside this, adding a dot-prefixed hidden file and a pause-gate test, but this file only needs the model assertions.